When a player has passed 30 games and has seen neither the review prompt nor the community prompt, the main menu opens both on the same dialog panel in one visit. The second overwrites the first's text while both OK handlers stay subscribed, so the player sees only the community question, and answering it triggers both actions. Each prompt should show alone, the review one first and the community one on a later main menu visit.

Right now the appreciation block runs two independent if statements. The first fires when IsShownReview is false and TotalNumOfGamesPlayed is above 14. The second fires when IsShownCommunityPage is false and the count is above 30. A player who crosses 30 games without ever seeing the review prompt meets both conditions in one pass. Both blocks call AnimateIn and UpdatePanel on the single DialogFloatingPanel instance, so the community text replaces the review text. Both also add a handler to OkBtn.OnClick, so one "Yes" probably runs OnDialogFloatingPanelOkBtnClick_Review and OnDialogFloatingPanelOkBtnClick_Community together. The review prompt is also marked shown without the player ever really seeing it.

The smallest fix is to make the community check an else-if on the review check. Review keeps priority: if it is due, it opens and sets its flag, and only on a later pass, once IsShownReview is true, can the community prompt open. A queue of pending dialogs would be more general, but with two prompts and one panel that seems like more than is needed. The existing comment describes the back-to-back behaviour, so it needs rewording. I should still check that the Review handler unsubscribes itself from OkBtn.OnClick. A test should cover three cases. Past 30 games with neither flag set, only the review prompt opens and only IsShownReview flips. On the next visit, the community prompt opens. Between 15 and 30 games, the community prompt never appears.